Deleting a question text variable map does nothing useful today. The delete path calls a stored procedure named only "RAM." and sends no keys, so the mapping row is never removed. Deleting a mapping should remove exactly the row identified by its question text and variable.

The delete method checks admin or power-user rights, opens a connection, and builds a command for the stored procedure "RAM.". That is just the schema prefix with no procedure name after it, so the call cannot reach a real procedure. The command also carries no parameters, so even a valid procedure would not know which row to delete. I point it at RAM.DeleteQuestionTextVariableMap. I pass the two key values read from the object's own properties: QuestionTextIdProperty as a Guid under @QuestionTextId, and VaiableIdProperty as a string under @VaiableId. The rest stays as it is: the hook args around the command and ExecuteNonQuery.

The "Vaiable" spelling is odd, but the property already uses it. The parameter name has to match whatever the stored procedure declares, so I need to check the procedure's definition before relying on it. I also need to confirm the procedure exists in the database. The DbType settings keep the types explicit instead of inferred. A test should insert a mapping, delete it through this object, and confirm that only that row is gone while other mappings with the same question text id remain.